When a source bitmap is read for copying, the copy routine locks it for read and write even though it only reads it. The source should be locked read-only, so that only reading is asked for and the source is not treated as open to writes.

Right now the routine locks the whole source bitmap with LockBits over its full rectangle in Format24bppRgb, using ImageLockMode.ReadWrite. It then copies stride times height bytes into a managed buffer and works from that buffer. Nothing in this part ever writes back through the locked data. ReadWrite therefore only says something untrue about what the code does. It probably also makes GDI+ write the locked buffer back to the bitmap on unlock, which is wasted work, and the cost is worse when the stored format is not already 24bpp and the pixels have to be converted.

The fix is to pass ImageLockMode.ReadOnly and keep the rectangle, the pixel format, the buffer size and the stride-based offsets as they are. Before that, I still need to confirm that no later code in this method writes through sourceData or its Scan0. The other pixel fixes in this round come with tests. Here, a test could fill a 32bpp source, run the copy, and check that the source pixels, alpha included, come out unchanged.